A level chosen in chapter select currently plays itself: the bot is on from the start, so a normal player never gets to catch notes. The player should play the level with their own keys, and the bot should be off unless a developer turns it on, with cheats enabled (the --imchopin option) and F9. The level tests, which today count on the bot for the whole run, need to follow this: the player's presses score, and the bot plays the rest only after a developer switch.

Today the main level test assumes the bot plays the level from the first note. Its header comment says the level "plays itself with the bot", it checks the attack and the final statistics without a single press, and the pause test expects a score of 100 after resuming and waiting 0.5. That 100 is probably the bot catching the first note during the wait. The rules tests elsewhere work around the default by setting `NoteEmitter.Instance.enableBot` to false and back by hand. Once the level starts with the bot off, all of these assumptions break.

In these tests I want to switch the bot the way a developer does, not by writing the field directly, so the F9 path gets exercised. The test host is probably started without --imchopin, so I add a static `ToggleBot(Session)` that sets `ProgressManager.cheats`, sends F9, and clears cheats again. Clearing it matters so later steps and other tests do not run with cheats left on. The rules tests can then call it in place of their direct field writes, and their by-hand helper is no longer needed.

The main test should first pin down the new default. It asserts that `enableBot` is false and that the score is still 0 at 2.32. Then W scores 100 and S at 2.82 scores 200, and only after that does it toggle the bot on and keep its existing checks. In the pause test nothing catches the note on its own anymore, so I shorten the wait after resume to 0.25. That probably keeps the player ahead of the note at 2.32. I then go to 2.32, press W, and expect 100 there. The resumed music time check moves to `paused + 0.25f`.